The UI test suite for the maintenance forms only checks that a simple currency can be saved. Company, state and cost-centre maintenance have no coverage, and nothing checks that navigating records, undoing an edit or deleting a row behaves correctly. Regressions in these screens can go unnoticed: for example, a company saved without its address or contact, a state saved under the wrong country, or Undo leaving stale text in an editable field. Tests are wanted that drive these forms the way a user would and confirm what actually reaches the database.

The test class already has a small harness. It opens a form with Open<T>, presses toolbar buttons through Click by name, and reaches private controls with Field<T>. It reads results back with TestDatabase.Scalar. The only existing scenario enters a currency description, saves it, and checks that "Ringgit" lands in Currencies. So the helpers can already exercise any maintenance form. They just have not been pointed at the others.

The gap is that the more involved forms carry the most risk. CompanyMaintenance writes to three tables: Companies, CompanyAddress and CompanyContacts. Its address section depends on country and state combo boxes. StateMaintenance ties each state to a country. I want one test per form that fills in the minimum a user would and then checks the stored rows. For companies I join Companies to CompanyAddress and CompanyContacts on CompanyID and filter on StateID = 1 and ContactPerson = 'Lee'. A count of exactly one shows the parent and both children were written and linked. For states I seed two countries and pick the second. If the form silently kept the first or a default country, reading back CountryID for "Tokyo" would reveal it. Cost centres get a plain save-and-read test, like the currency one. I use the fully qualified CostCentreMaintenance type, probably because it lives in a different namespace.

Some control names are unhelpful, such as comboBox1, textbox1 and textbox3. I still have to use them because Field<T> looks controls up by name. I need to confirm each one maps to the field I think it does: the contact type, the contact person, the state's country and the description. Lookup data has to exist before the form loads its combo boxes, so the countries and states are inserted via TestDatabase.Scalar before Open. Scalar returns whatever the provider hands back, which is why COUNT(*) is compared with 1L. CountryID is compared with an int 2, and I should check that the column's type really comes back as int. Setting SelectedValue to the enum values AddressType.Office and ContactType.Office assumes those combos are bound with enum values as their values. That also needs a look.

The last test covers behaviour rather than persistence. I save two currencies, "MYR" and "USD", then press First and expect "MYR" in the description box. Then I press Edit, change the text to "EUR", and press Undo. The test pins two things here: the box shows "MYR" again and it is ReadOnly once more, so Undo both restores the row and leaves edit mode. Next should then show "USD". Delete should leave exactly one currency row. This depends on the save order matching navigation order, which I expect but should keep in mind if ordering changes.

No production code needs to change for these tests. Each test closes its form at the end so later tests start clean. I am assuming TestDatabase is reset between tests, since the state test expects its seeded countries to get IDs 1 and 2.